The tutorial scene builder assembles its own copy of the battle HUD: the coin, HP, loon, stage and bullet texts, the HP and MP gauges, the hit and death flashes, the bullet gauge, the reload check, the caution popup, the pads and the skill slots. The main scene builds nearly the same HUD separately, so the two drift apart. This includes the object names that tests use to find the move pad. The tutorial should get the same fighting HUD as the other scenes, without the second skill preset or the preset swap button. It must keep its lockable touch controls in their current order.

Today the tutorial builder creates everything by hand. Hud makes a "HUD" object with the coin, HP, loon, stage, timer and bullet texts. It adds the HP gauge with its "H" image, the MP gauge with ten "mp" images, and the red imgHit and white imgDie images, both fully transparent with their UITweenColor disabled. It also adds imgBulletGage and a hidden Check_Reload. A separate TouchControls puts a "Pads" object on the canvas with children named "pad" and "pad_att". It builds four skill slots, each with a button and a "Cool" cover, and icons in the first three. It then fills liTouchable in a fixed order: attack pad, the four skill buttons, move pad. The main scene builder repeats almost all of this, plus a "Cool (1)" cover and a Slot_swap button for the second preset.

That repetition is the problem. Every new HUD element or renamed child has to be made twice. Scene controllers that look up parts by name break when one copy changes and the other does not. The BattleHud class already builds the gauges, skill slots, swap slot and images. I'm widening it to own the texts and the pads too, and adding Fill to hand each part to the scene field of the same name. Both builders can then become a construct-and-fill call followed by their scene-specific extras.

The tutorial is different in one way: it has no second preset. I could let BattleHud build the "Cool (1)" covers and the swap button anyway and then hide or destroy them in the tutorial. That leaves dead objects that a name lookup might still pick up. Instead I'm giving BattleHud a flag, on by default so the main scene is unaffected. The tutorial constructs it with a null swap action and the flag off. To build the extra cover without copying its body, SkillCool takes an optional name defaulting to "Cool", and BattleHud calls it with "Cool (1)". With the flag off, Slot_swap stays null. I still need to check that Fill and TutorialSceneCtrl cope with that, either by skipping a field the tutorial lacks or by the tutorial never touching it.

What stays in the tutorial builder: the timer text on the shared "HUD" object, the typewriter description, the skill_none sprite, the flash, the minimap with its fold button, the skip button, and liTouchable. TouchControls goes away entirely. liTouchable must keep its order, since the tutorial locks and unlocks by index (0 attack pad, 1–3 skills, 4 blink, 5 move pad). So I'm taking the Image on battle.pad_att and on battle.VPad, with skillbuttons read after Fill. The doc comment moves onto Hud to describe this. CautionPopup is no longer made here, so its "Connecting..." text has to come from BattleHud. That is probably where it lives now, but I'll confirm the text matches.

The move pad's object is now "VPad" rather than "pad", so anything that finds it by name needs updating. The PvP and world boss tests use GameObject.Find("pad") and should look for "VPad". The main scene builder drops its own copies in the same way and calls BattleHud with SwapSlot. I also want to look for other Find calls or prefabs that expect "Pads/pad" or the old hierarchy.

Tests should pin down a few things. Find("VPad") returns a VirtualPad in the fighting scenes, and driving it still moves the player. In the tutorial, liTouchable holds six entries in the stated order, with the first and last being the attack and move pad images. The tutorial has no "Cool (1)" covers and no Slot_swap. The main scene still has both, and its swap button's first Text is the "slot1" label that SwapSlot rewrites.